The played and favourites lists are space-separated "sceneId#lexikonID" strings, and each place that asks "is this entry in the list?" uses its own padded substring trick. Membership should mean matching a whole entry exactly, done the same way everywhere, so played markers and favourite state stay reliable.

Today AddtoPlayed, SetPlayed, the favourite colour and toggle code, AddFavorite and the ValdatroPrefs merge loops all pad the list and the key with spaces and call Contains. That does approximate a whole-token match, but it is a string trick repeated in many places. If a sceneId or lexikonID ever holds a space, the padded key can match across two neighbouring entries. I'd rather say what I mean: split the list on ' ' and test the key for element equality with m3DStatic.ArrayContains. It has to compare whole elements exactly, not by substring, so I need to check that helper, or add it. The key format and the order of the other conditions stay as they are.

Edge cases: leading, trailing or doubled spaces give empty tokens, which are harmless because keys are never empty. Split needs a non-null string, though, and the old concatenation put up with null, so I still need to check where played and favorites start out. Tests should cover a key that is a prefix or suffix of another entry, an empty list, a list with stray spaces, and toggling a favourite twice.